When a present-receive response leaves out "rewardList" or "getList", the reward list or the acquired-unit list can end up null. Code that reads these results after claiming a present can then fail. Both lists should always exist, and be empty when the server sends nothing, so that claiming a present never breaks on a missing list.

Right now the handler for the present-receive response fills m_RewardDataList and m_GetUnitDataList straight from DataGetter.GetDictDataList, passing a lambda that builds RewardData or GetUnitData from each dictionary. That helper probably returns null when the key is absent. Any caller that loops over or counts these lists after a claim would then hit a null reference. The presentCount and userData reads are a separate matter, and I am not changing them.

The smallest fix is to null-coalesce each call into a new empty list of the matching type. I could change GetDictDataList itself to return an empty list, but that helper is probably shared. Other callers may rely on null to mean "key missing", so I keep the fix in this handler. A test should parse a result that has neither key and check that both lists are non-null and empty. It should also check that a result containing both keys still fills the lists as before.